Some resource properties should only appear in the inspector when a particular feature flag is enabled. Today a resource controller has no way to say which flag a property depends on. The inspector needs to be able to ask a controller whether a given property is gated, and by which flag, so gated properties can be shown or hidden without hard-coding names.

The controller base class has overridable lifecycle hooks such as Finalise and Refresh, plus helpers like Throw_Change and StartWatchingForChange that forward to Resource. It says nothing about feature flags. I'll add a protected virtual map from property name to flag name, empty by default, so subclasses only override it when they gate something. Beside it goes a public lookup, FeatureFlagFor, which returns the flag or null. I'm using a per-controller map rather than an attribute on each property, which the inspector's InspectableAttribute could also carry. The controller owns the gating, and a map can be swapped per subclass without touching attributes.

The lookup has to tolerate a null property name, and also an override that returns a null dictionary, and answer null in both cases. Ungated controllers must behave exactly as before. The panel-naming calls elsewhere now take an extra argument, passed as null for now, probably as the slot for this flag later. Tests should pin three things: a subclass mapping returns its flag, unknown and null names give null, and the base class gives null.